After a restart that lands on the treasure screen, the map marker is left in the wrong place. When the player unlocks the puzzle and goes back to the map, the marker should sit on the first unread story or barrier after the selected target. A sync asked for while the map is hidden should not be lost.

The marker mover is probably a SyncInitializationBehaviour. Today StartSyncronization starts RunSync as soon as IsInitialized is true, even if the object is inactive. Unity cannot run a coroutine on an inactive object, so when the treasure screen is up and the map is hidden, the pass never runs. SyncState still stays Syncing, so nothing retries it. The deferred start only fires from Initialized(), which runs once after AwakeEx. A pass asked for later, while disabled, is stranded.

I am moving the hook from a one-shot Initialized() to an Enabled() that EnableEx calls on every enable, before OnEnableEx. StartSyncronization then starts the routine only when the behaviour is initialised, enabled and active in the hierarchy. Otherwise it leaves Syncing pending for Enabled() to pick up.

Aborting on disable must also clear syncRoutine to null. If it doesn't, the null check in Enabled() sees a stale routine and skips the restart.

Code that ran once in AwakeEx, such as FirstStoryAutoStarter's loading check and LeaveLevelButton's back-button setup, needs a look. Some of it may want to move into OnEnableEx.

The new test restarts on the treasure screen and checks that no "is inactive" message appears. It then unlocks the puzzle, returns to the map, and asserts the marker is within 1 unit of getCanvasPositionOfTargetNode for that node.